Today a downloaded update always installs when the panel closes, and Velopack also applies it on the next start, whatever the user prefers. Users who turn automatic updates off should be able to install from the update button. The ready message should say how the update will install.

At present CustomerUpdates.A() checks, downloads and stores the target release in pending. It then always sets Message to say the version installs when the app closes. The close handler calls zy(false) unconditionally, and the App static constructor runs VelopackApp with its default startup behaviour, which applies a pending update on launch. So a user who turns automatic updates off still gets the update on close or on the next start. I am making A take a flag, installOnClose, so the message fits the real path: on close, or with the update button. The close handler checks preferences.AutomaticUpdates and Ready before it calls zy. Startup auto-apply has to be switched off as well.

The caller passes preferences.AutomaticUpdates. I am not reading preferences inside CustomerUpdates, so the class stays free of preference state. One edge case is a restart the panel requested: after an update, Velopack should do the restart. The close handler passes App.RestartRequested to zy and clears it, so OnExit does not restart a second time. Tests should pin down the two message texts and confirm that nothing installs on close when automatic updates are off.